In the resume-fetch path that re-requests a share-link download URL for a pending item, the result is held in a two-letter local, `sl`. It is used about a dozen times across the URL, error, login and size handling, which makes the block hard to read. Please give it a descriptive name. Behaviour must stay exactly the same, including which fields get filled from the response and when.

The block awaits `FetchShareLinkForPendingAsync` and stores the response in `sl`. It reads `sl.Url` into `url`. If the URL is empty and a response came back, it records `sl.Error` and `sl.NeedLogin` as the failure reason. If the size is positive, it fills `p.Size` only when that is unknown, and it always writes the size into `knownSizes[p]`. The logic is fine. The cryptic name is the only problem, since a reader has to look back to the call to know what `sl` holds. I'm renaming it to `shareLink`, which matches the method name and the concept.

This is a pure rename inside one local scope, so I'm not restructuring anything. I leave the null checks, the conditional `p.Size` update and the unconditional `knownSizes` write alone, and the nearby comments stay accurate. I'll check that no other local in the enclosing method is already called `shareLink`, so the compiler doesn't reject it or shadow anything. Nothing else needs to change. Existing tests on resume fetching should pass unchanged, and no new test is needed for a rename.